The geometry character table in Constant3d is sized with a hard-coded 22 that silently has to agree with MAX_GEOMETRIES. If the geometry limit changes, the table stays the old size and lookups go wrong. The table's size should follow the geometry limit automatically.

GEOM_3D_CHARACTERS is allocated as new char[22], and its doc comment admits the literal must match MAX_GEOMETRIES. Next to it, TEXTURE_3D_BACK_COLOURS is already sized by MAX_WALL_TEXTURES, so referring to the limit constant is the pattern this file already follows. I'll size the array by MAX_GEOMETRIES and reword the comment so it no longer mentions the literal. The static constructor only fills ids 1 to 14, and maze ids 15 to 21 keep the default char. That stays true as long as MAX_GEOMETRIES is 22, which the existing comment implies. I still need to confirm its value before relying on it.

One edge case is static initialisation order. MAX_GEOMETRIES is probably a const, so initialiser order shouldn't matter, but I need to check that it isn't a static readonly field declared later, which would be read as zero. A test should assert that the array length equals MAX_GEOMETRIES and that indexing the highest maze id does not throw.